Under Mono, window screenshots come out as an empty frame: the form is drawn but none of its controls are. The screenshot file should show the window as the user sees it on Mono, while the .NET output stays as it is today.

Today the method calls CheckBounds, makes a bitmap the size of the form, and has the form paint itself, frame included, into it with DrawToBitmap before saving. On .NET that gives the full window. Mono's DrawToBitmap paints only the form and leaves out its controls, so the saved image is useless there. I can't make Mono draw the controls, so on Mono I will copy the window's pixels from the screen with Graphics.CopyFromScreen. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. The .NET path keeps DrawToBitmap, since it works without the window being visible.

The screen copy only sees what is actually on screen. I intersect form.Bounds with the bounds of Screen.FromControl(form) and copy just that rectangle, offset into the bitmap by the form's Left and Top. If the intersection is empty I copy nothing, and the bitmap stays blank. An overlapping window would also appear in the capture, which I accept. A test is hard to automate here, so I would check by hand that a Mono capture shows the controls and a partly off-screen window fills only its visible part.